Several source files in the PrideTo.IPRecord.Main project carry using directives for namespaces they no longer reference, such as Gates, ServerConfig, Messages and Helpers.WinForms. This clutters the headers, hides the real dependencies and produces IDE warnings. The headers should list only the namespaces each file actually uses.

In this file, the using block imports PrideTo.IPRecord.Main.ViewModels.Gates, Helpers.WinForms, Messages and ViewModels.ServerConfig, and nothing in the body probably refers to types from them anymore. They look like leftovers from earlier refactoring. The remaining imports, such as Activation, IPRWrappers, Other, System.IO.Ports and System.Net.Sockets, stay as they are. I am only deleting directives, not adding or reordering any, so the change stays easy to review and leaves behaviour alone. The same cleanup applies to sibling files with unused imports like HotKeys, Exceptions, HardwareForTrigger, ServerDrive, Users, CSPlayer and VideoCaptureLib.

The risk is a type that resolves only through one of these namespaces, or an extension method brought into scope by one of them. Such a use would not stand out when reading the file. The compiler will catch a missing type, but an extension method could silently bind to a different overload if one exists elsewhere, so I still need to check that. No runtime test applies. The real check is a clean build of the whole project with no new errors or warnings.